The method that builds addon info for bundled animations, CreateAddonInfoForBundledAnimations, uses placeholder variable names. The Stopwatch is called "foo", and the addon info taken from the dictionary for each folder is called "info2". These names say nothing about what the values hold. That makes the method harder to read and review, which matters because it walks nested folders and feeds the parser. The names should say what each value is, and the method's behaviour must not change at all.

Right now CreateAddonInfoForBundledAnimations creates a Stopwatch named foo. It calls Restart on it at the start, again before the async pass over the subfolders of the animations folder, before the loop that saves each addon, and once more at the end. Nothing reads its elapsed time anywhere in the lines I'm touching. Inside the nested folder loop, the entry pulled from dictionary[id] is held in info2. That value is passed to ParseAddonInfoData together with the file name, the combined path, and a lazy stream opener.

I'll rename foo to stopwatch and info2 to addonInfo. This is a pure rename. The other option would be to delete the stopwatch, since all it does is restart and its value seems unused. I'll leave it for now, because someone may attach it while debugging to measure the phases. Removing it is a separate decision from cleaning up names.

Every reference has to move together: the declaration, all four Restart calls, and the ParseAddonInfoData argument. Otherwise the code won't compile, and the compiler will catch any I miss. addonInfo doesn't appear to clash with any other local in this method, but I should check the whole method body to be sure. The renames are local, so no other code depends on these names. No new test is needed. The existing behaviour still holds: the JSON files produced for the bundled animations come out the same, and each is written through SaveToFile under the name found in jsonNameLookupDictionary. The same style of cleanup is happening elsewhere in the project at the same time.